When the reward confirmation screen is initialized a second time on the same instance, it carries over rewards from the previous result: the reward count keeps growing and the stored reward list keeps appending, so entries no longer match the displayed slots. Each initialization should reflect only the current rewards. When there are no rewards, the screen should finish instead of playing the reveal animation.

Right now InitRewardData appends a GetItemData to rewardData for each of the first MAX_REWARD_NUM rewards. It also increments rewardItemNum. Neither is ever reset, as the existing comments admit. On the first Init the indexes line up with the ClearRewardImageIcon slots. On any later Init the new entries land after the stale ones, so rewardData[i] no longer describes slot i, and rewardItemNum counts rewards from every past result. The slot loop already visits all five slots to hide leftover icons, so the visual side is handled. Only the data side leaks.

The simplest fix is to clear rewardData and zero rewardItemNum at the top of InitRewardData, before the slot loop. That is better than creating a fresh component or resetting somewhere else, because Init is the single entry point that fills this state. Once the count is trustworthy, the Start state can act on it. If rewardItemNum is 0, I change straight to kState.End rather than starting PlayRewardOpenAnim, which would probably leave WaitTap polling for flags over nothing. I'm assuming rewardItemNum is incremented only inside the populated branch, and that still needs a check. The comments need updating too. A test should call Init twice with different reward lists and check that rewardData and rewardItemNum match only the second list. A second test should check that an empty list goes directly to End.